The loading screen script is hard to read. Its fade-in code uses throwaway locals named colorVar, colorVar1, colorVar2 and colorVar3, which do not say which graphic they belong to. It also casts panel and yazi to their own types and passes an already-typed Type through an explicit cast. I want this tidied so each color copy is named for the panel or the text it modifies and the needless casts go away. Behavior must stay exactly the same: the same fade, the same activation once the panel is opaque.

Awake copies panel.color and yazi.color, sets alpha to 0 and writes them back. Update does the same pattern but raises alpha by animasyonHizi * Time.deltaTime and sets loadingIslemi.allowSceneActivation once the panel's alpha is at least 1. The logic is fine. The noise is in numbered locals and in casts such as ((RawImage) panel) and ((Text) yazi), which are only redundant if panel and yazi are already declared as RawImage and Text. I should confirm that in the field declarations before dropping the casts. The call that does the loading, Resources.Load("LoadingEkrani", ...), casts typeof(GameObject) to System.Type, which is already its type.

I'm renaming the locals to panelColor and yaziColor rather than extracting a helper for "set alpha". A helper would be nicer, but it changes structure, and this pass is purely cosmetic. Reusing the same names in Awake and Update is fine because they are separate method scopes. Inside Update the names are declared once each in the else block, so there is no clash.

Semantics have to stay identical. Reading panel.color.a after dropping the cast yields the same value, and the comparison against 1 is unchanged. The alpha is still not clamped, so it can exceed 1. That is existing behavior and not something to touch here. The Resources.Load overload resolves the same way without the redundant cast.

Nothing outside this file needs to change. A quick check should confirm:
- the fade still starts fully transparent,
- the panel and text reach full alpha together,
- allowSceneActivation flips only once the panel is opaque.